Two problems show up in generated runs. First, the complexity chosen when a run starts only shapes the first level. Later levels are started with just the level number, so they fall back to the generator's default complexity and the layout gets smaller. Second, enemies can crowd together. The minimum spacing is only checked against the most recently spawned enemy, so a second kind of enemy can land right next to, or on top of, ones placed earlier. The chosen complexity should hold for the whole run, and every enemy should keep its distance from all the others.

Today Awake reads "Complexity" from Mail with the serialized complexity as the fallback. PostLevel mails only the level number when it moves to the next level, so from level two on the serialized value of 1 is used again. Spacing is tracked through a single nullable lastEnemy. SpawnEnemies walks each EnemyInfo over every cell of its pattern layer and compares a candidate position only with lastEnemy. When the second info starts its sweep, it is measured against whatever the first info placed last, not against the earlier placements. That lets it fill cells that sit closer than its distance to those enemies.

For complexity I keep the last mailed value in a static nullable, runComplexity, so it outlives the scene reload between levels. I use it as the fallback in the Mail lookup ahead of the serialized field, then copy it into complexity. A run that mails a complexity overwrites it. PostLevel could mail the complexity along instead, but that spreads the generator's state into another class. The static value also persists across runs, so I still need to check that each run's start mails its complexity. For spacing I replace lastEnemy with a placedEnemies list and require the candidate to be at least the info's distance from every entry. The cost is quadratic in the enemy count, which is small per level. The list lives on the manager instance, so each level starts it empty.

The test scene needs two enemy kinds sharing a pattern and a 1.5 distance. The first kind fills ground cells 0 and 2 of each middle chunk, and the second finds no valid cell at all, which pins the all-enemies check. Raising the dialog's complexity to 3 should give four middle chunks, and a later level should probably be checked to confirm it keeps that chunk count.